WorkingProcessView currently tracks a pending close request so that a CloseForm call made before the form is shown still closes it once it appears. The wanted outcome is a simpler view without that deferred-close bookkeeping, where CloseForm only closes a form whose handle already exists.

Right now CloseForm sets the volatile _CloseRequested flag. If the handle exists, it then marshals Close through BeginInvoke. The OnShown override checks the flag after base.OnShown and closes the form straight away, which is what the XML comment means by "also before it is shown". ShowDialog is hidden by a new method that just returns DialogResult.None, so the modal path probably never leads to OnShown here anyway. I'm removing the flag and the OnShown override, dropping the now unused System using, and trimming the comment to "Closes the box from any thread". The IsHandleCreated branch with BeginInvoke stays as it is.

The edge case is a close call that arrives before the handle exists. It will no longer be remembered, so any caller that closes early and then shows the form needs a look. A test should check that CloseForm on a shown form closes it through BeginInvoke from another thread, and that calling it before the handle exists does not throw.